Taps on the main game screen's GUI buttons and sprites can be caught by the court, which lies at the same origin, or court touches can land on GUI colliders. Only the gauge zone pieces sit on the GUI layer today. Every GUI sprite and button should sit on the GUI layer, so their colliders interact only with the GUI and input goes where the player means it.

Right now GameMainGUI assigns the "GUI" layer in only one place: inside the gauge zone loop, where each Left/Middle/Right part gets its layer after its BoxCollider size and tag are set. Objects built through the Sprite helper and through Button keep whatever layer Make.Object and Make.Button give them, probably Default. Because the court is placed at the same origin, any GUI collider on the default layer can be hit by rays meant for the court, and court colliders can take GUI taps.

The gauge parts are probably made through Sprite, though I should confirm that. If they are, then setting the layer inside Sprite covers them too, and the separate assignment in the gauge loop can go. Button is a different path through Make.Button, so it needs its own layer assignment on button.gameObject. I'll add a short summary comment on Sprite explaining why it uses the GUI layer. I also need to check that a "GUI" layer exists in the project settings, because NameToLayer returns -1 otherwise. A test should check that every sprite and button under the GUI root reports the GUI layer, and that a raycast filtered to the GUI layer finds the buttons but not the court.